The database helper and the shell helpers do not clean up after themselves. When a query or a command throws, the MySQL connection is never closed, so a few failures can use up the connection pool and stall the site. StartCmd and Startshell can hang for good if the child process writes a lot of output. DeleteRecord returns 0 both when nothing matched and when the delete failed, so callers cannot tell the two apart. Every path should release its connections and processes, shell calls should finish however much they print, and a failed delete should be reported as a failure.

Almost every public method here follows the same pattern. It builds a connection string with GetConnstr, creates a MySqlConnection, opens it, builds a command, runs it, and then calls cmd.Dispose and da.Close at the end. DeleteRecord shows that closing tail, and the other methods probably end the same way. The problem is that these cleanup calls only run on the happy path. If Open, ExecuteNonQuery or a reader throws, the method exits before reaching them, and the connection stays checked out until the garbage collector happens to finalize it. Under load that is enough to exhaust the pool.

I plan to turn each connection declaration into a using declaration. It is the smallest change that covers every exit path, and it leaves the method bodies and their existing da.Close calls as they are. Closing and then disposing a MySqlConnection is harmless, so the two can coexist. I prefer this to wrapping each body in try/finally, which would touch far more lines across dozens of near-identical methods, and to a shared helper that takes a delegate, which would be a bigger refactor than this needs. Using declarations need C# 8 or later, so I still need to confirm the project's language version. Commands and readers inside these methods are still disposed by hand, and they deserve a later look, but freeing the connection is what returns the pooled resource.

StartCmd and Startshell redirect stdin, stdout and stderr, write the command followed by "exit", and then probably wait for the process to exit and return its exit code. Stdout and stderr are never read, though. Once the child fills either pipe buffer, it blocks on its write, the wait never returns, and the request hangs. Reading both streams synchronously with ReadToEnd would swap this for a different deadlock, because the code can block on one stream while the other fills. Calling BeginOutputReadLine and BeginErrorReadLine straight after Start drains both pipes in the background. No handlers are attached, so the output is simply thrown away, which is fine because callers only get the exit code. I will also put the Process itself in a using declaration so its handles are released.

DeleteRecord's catch block currently sets rowcount to 0, which looks exactly like a condition that matched no rows. I will make it return -1 and update the doc comment to match. Callers that test for a result greater than 0 behave the same as before. Any caller that treats 0 as the error signal, or that adds the return value into a count, still needs a look. The other methods that swallow errors, such as DropTable, keep their current return values for now.

The same cleanup applies to the email sender. MailMessage and SmtpClient both get using declarations, so attachments and the SMTP connection are released even when Send throws. While I am in there, I will fix the CC address so it uses m_Todisp as its display name instead of the message subject.

Tests should cover four cases. First, calling a query helper repeatedly with invalid SQL should not exhaust the connection pool. Second, StartCmd and Startshell running a command that prints far more than a pipe buffer holds should still return its exit code. Third, DeleteRecord against a missing table should return -1, while a valid condition that matches nothing should return 0. Fourth, a sent email with a CC recipient should show the expected display name.